IsInstallDanteService in Smart.WinUI is hard to follow because its local state is held in variables named flag, flag2, flag3 and flag4. Each one is either the method's result or the condition that keeps one of the installer wait loops running, but the names say nothing about which. Anyone maintaining the Dante Discovery and Conmon install flow has to trace every assignment to work out what a loop is waiting for. The variables should be renamed so their purpose is obvious, and the method's behaviour must not change at all.

IsInstallDanteService first checks whether the DanteDiscovery service exists. If it does not, the method asks the user through MsgBoxEx.OK and checks that Distinguish64or32System returns a non-empty string. It then launches the installer and loops until either the service appears or the installer process has exited. Once DanteDiscovery is present, it checks for conmon the same way: it starts Conmon.msi if needed and loops on that process. If DanteDiscovery already exists, only the conmon branch runs, again after a prompt. The method returns true only when conmon ends up present.

Right now all of this state is held in flag, flag2, flag3 and flag4. flag is the return value. flag2 drives the discovery wait loop. flag3 and flag4 each drive a conmon wait loop in a different branch. The cause of the confusion is purely naming.

I rename flag to installed, flag2 to waitForDiscovery, and both flag3 and flag4 to waitForConmon. Reusing waitForConmon is fine because the two variables sit in separate blocks with non-overlapping scopes. The nested one is declared inside the do-loop of the first branch, and the other inside the else-if branch, so the compiler accepts both. I considered pulling the two identical conmon wait loops into a shared helper, since the code clearly suggests it. I'm holding off because that changes structure rather than names, and this task is meant to be behaviour-neutral and easy to review. Every assignment, condition and loop test stays exactly as it is; only identifiers change.

Because these are locals, nothing outside the method needs to change. A rename-only change has no new edge cases. Existing ones stay as they are, such as the busy-wait loops and a null process counting as exited. A test, if one can be written around the service checks and process launching, should pin down that the return value is unchanged in three cases: both services already present, conmon missing and the user cancels, and installation succeeding.